The perceptron demo's separator line is drawn in the wrong place. It does not lie on the boundary the current weights and bias define once the bias is non-zero. Running the animation also ends on the wrong averaged weights, and running it again drifts further. The line should sit exactly on the learned boundary, and repeated runs over the same points should end on the same result.

The separator drawing solves for the line's second coordinate as -(_w[0]·x − _b)/_w[1]. The boundary is w·p + b = 0, so the bias sign is flipped. The second endpoint is then taken as the mirror of the first, which only lands on the line when _b is zero. I'll use +_b and solve the second endpoint's y from its own x whenever _w[1] is non-zero, keeping the flat fallback for zero. A test should check that both endpoints satisfy red·p + 1 = 0 for the red point, not merely that they are finite and non-zero.

In Animate, the loop runs until _i reaches 2·Rows. That is probably one step past the last point. The averages then divide by _i rather than by the number of steps. _a and _z are never reset, so a second call keeps accumulating onto the old totals. I'll zero both at the start, stop at 2·Rows − 1 and divide by _i + 1. The final redraw should only show the averaged line, not run another update step, so I'll call ShowSeparator. A test with one point per colour should get the same separator after two runs.